The extension's description in the ArcMap Extensions dialog shows a literal "\r\n" and a garbled copyright sign instead of three clean lines with ©. Also, closing a document leaves the previous results location set, so the next document inherits stale output paths. Both should be fixed.

The Description getter returns one VB string literal containing "\r\n". VB does not process C-style escapes, so the dialog shows the backslashes literally. The copyright character is also mangled in the source. I will build the text with vbCrLf between the three parts and write a real © character. The test compares the result against ChrW(&HA9), so the character has to be stored correctly in the file's encoding.

OnCloseDocument clears the geodatabase path, sets mintDefaultWeightId to -1 and drops mobjCategorySettings, but it leaves mstrResultsLocation alone. I will reset the field to an empty string right there, next to the others, so all per-document state is cleared in one place. I will not add a special case in the getter. I will update the summary comment to match. A test should open a document, set the settings, reopen, and check that each setting comes back empty, along with the exact Description text.